When a trade filter is applied to the time-and-sales tape, the filtered list comes out in the wrong order, and its price-direction coloring is computed against the wrong neighbour. Filtered trades should appear newest-first, just as live trades do, with coloring following the filtered sequence.

Rebuilding the filtered buffer clears filteredTradesBuffer and walks tradesBuffer from front to back, keeping whatever passes MyApplyFilters. The comment says the full tape is the source and that PriceMode is recomputed against the previous surviving trade. The tape probably holds the newest trade at index 0, because new trades land at the front. If the rebuild also inserts at the front, a forward walk leaves the oldest trade on top. Worse, "previous surviving trade" then means the next newer one, so up/down coloring is inverted.

The fix is to iterate tradesBuffer.Reverse(), oldest first, so the rebuild replays trades in the order they arrived. Reversing the output afterwards would fix the order but still compute PriceMode against the wrong neighbour. I should confirm that Reverse() here is the LINQ extension and does not mutate the buffer in place. A test should feed several trades, apply a filter, and check that index 0 is the newest surviving trade and that each PriceMode is relative to the older survivor.